In the export executor, the dialog instance is named `exportSettingsVM`, as if it were a view model, but it is an `ExportSettingsDialog` window. That misleads readers. Names in this and nearby executors should say what the objects actually are, with no change in behaviour.

The export command builds an `ExportSettings`, puts the model on it, and creates an `ExportSettingsDialog`. It sets the main window as owner, shows it modally and returns if the result is not true. Later it passes the dialog's `ExportSettings` to `EyeShotEntityHelper.ExportModel`. The variable holding the dialog is called `exportSettingsVM`, which suggests an MVVM view model. Anyone reading the `ExportModel` call could think the settings come from a view model rather than from a window property. Renaming it to `exportSettingsDialog` fixes that.

The rename has to cover every use in the method: the owner assignment, the `ShowDialog` check and the `ExportModel` argument. It is a purely local rename, so no signature or behaviour changes, and no new test is needed beyond confirming that the build passes and the export flow still runs. The same cleanup fits nearby executors: `btnPrintUser` becomes `btnPrintReport`, `xml_file_stream` becomes `documentXml`, and a redundant cast on `obj` goes away. I'm doing these together for consistency.